Both scale methods, one for plain transforms and one for RectTransform sizes, each repeat the same logic to stop a scale animation still running on a transform and start the new one. The duplication invites drift, so one copy could change without the other. A single shared path is wanted, with no change in behaviour for callers.

Right now the method that calls ScaleRoutine and the one that calls ScaleRoutineRT each check scaleRoutinesByTransform for an entry on the transform. If one exists, they call StopCoroutine on it; either way they store the new enumerator in the dictionary and start it. The blocks are nearly identical. Only the first carries the comment saying a new scale stops the one still running. This is a maintenance risk: a fix to one path, such as how stale entries are handled, could easily miss the other.

I'll move the stop-then-start step into a private helper. It takes the transform and an already built IEnumerator, and both methods call it. I build the enumerator at the call site, not inside the helper, because the two routines need different arguments (targetScale versus targetSize) and a different routine each. That keeps the helper generic. The comment becomes the helper's summary. Each method still works out scalingTime and returns it, so the return values stay the same. The dictionary still holds the enumerator that was started, so a later StopCoroutine on it still works. A test should confirm that a second scale on the same transform stops the first, in both variants, and that each variant returns the same scalingTime as before.